Several identifiers in the game code are misspelled: a splash-screen flag in the main-menu load path, the coroutine that starts scoring after a level loads, the level-attribute parser in the environment generator, and a lifetime parameter on the floating text indicator. The typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In GameManager, the main-menu branch sets a local named isSPlashScreen to whether the active scene is the splash screen. That flag gates InitStarterPack and InitMysteryBoxData. The coroutine StartScoingSystemAfterEverythingLoads registers the object with LevelLoader, waits one second, then initializes ScoringSystem, and one StartCoroutine call in the level-load path uses it. Nothing is broken here. The names are just misspelled, and they show up when people search for "Scoring" or "Splash". So I rename the local to isSplashScreen and the coroutine to StartScoringSystemAfterEverythingLoads, and update its call site together with it. The coroutine is private by default and is started by direct reference, not by a string name, so that call site is the only reference I need to change in this file. Still, I should probably grep for the old name as a string, in case someone starts it by name somewhere.

In the same cleanup I rename FillLevelAtrributes to FillLevelAttributes in EnvironmentGenerator, along with its single caller. In FXTextIndication I rename the lifetTime parameter to lifeTime in both Initialize overloads and everywhere they use it. Callers that pass lifetTime by name would break, so I need to search for that named argument. No behaviour changes, so the only check I need is that the project still compiles and level loading still starts scoring.